The forge window's field declarations no longer match how the forge prefab and the other store-style windows are wired. The forge button is still a plain button, even though forging can cost more than one resource type. The forged-item slots are typed as basic buttons. The secondary-items state still points at the old buy-hard window. Nothing is declared for showing the main item's current and next level, its stats, experience progress, max-level state, separators, prompts, or the forge sound. The goal is for the forge to show a complete level and experience preview and a proper multi-resource cost, matching the other windows.

Today GFFForgeWindow declares only the bare essentials. These are a RebornButton forgeButton, four forgedItemNButton fields typed as UnityEngine.UI.Button, an FSM, and the main item button. The animation state holds secondaryFilled and secondaryParticlesArrow as arrays. SelectSecondaryItemsState keeps a GFFBuyHardWindow GameObject next to nextWeaponLevel. That leaves nowhere for the window to hold the level, stat and experience widgets the forge flow needs. The old buy-hard reference also matches a purchase pattern the sibling windows are dropping: HeroesResidenceTemplate, MerchantRewardPreviewWindow, GladiatorUnlockedUI and others are losing that field and moving their buy buttons to GFFMultiResourceButton.

I'm following that same pattern here. forgeButton becomes a GFFMultiResourceButton. SelectSecondaryItemsState drops GFFBuyHardWindow and gains costForForge, a GFFResourcesCollection array, plus nextWeaponStats alongside nextWeaponLevel. That way the selection state can compute both the preview values and the cost to feed the button. At the window level I'm adding the preview fields: actualLevel, actualLevelStat, nextLevel, nextLevelStat, currentExpNextLevelExp, expBarGameObject, expToSum, plusExpToSumTxt, maxLevelReach and oldItemLevel. I'm also adding the layout pieces: separatorStats, separatorLevel, mainItemInfo, initialMessage, selecSecondaryMessage, typeOfWeapon and secondaryItemsToForge. forgeSound and forgeButtonLocalization round it out. The forged-item slots become RebornButton, consistent with mainItemButton. secondaryFilled and secondaryParticlesArrow become lists, presumably because the number of secondary slots isn't fixed.

Changing a field's type means existing serialized prefab references probably need re-linking. Any code that uses the array's .Length on the converted fields needs a look, since lists expose Count. Code that opens GFFBuyHardWindow from the secondary state, or that calls Button-specific members on the forged-item slots, also needs updating. A check should confirm the forge prefab still binds every field, and that a max-level item shows the max-level indicator instead of a next-level preview.